In the certificate mode, the built-in template is the only template on offer, but the designer still produces the report card layout. Choosing the built-in template there should give the certificate page, and a saved certificate layout should be recognised as the built-in template when it is reloaded. Otherwise users get the wrong page and lose the rebuild-on-load behaviour.

Today, when the template design source is selected and the stored layout passes IsBuiltInTemplateLayout, the load path rebuilds it by calling CreateBuiltInReportCardTemplateLayout directly. That skips CreateBuiltInTemplateLayout, which is now the single place that checks modeOptions.UseCertificateBuiltInTemplate and picks between the certificate and report card builders. So I route this call through CreateBuiltInTemplateLayout rather than adding a second mode check at this call site.

The check also has to accept the certificate image. IsBuiltInTemplateLayout decides based on the file name. It matches the report card front and back names and the versioned front PNG, but not the certificate PNG, which is written as BuiltInCertificateTemplateImageFilePrefix plus ".png" under the mode's BuiltInTemplates folder. I add a case-insensitive prefix match, kept null-safe like the existing StartsWith check. A test should save and reload a certificate layout in certificate mode and confirm it comes back as the single-page certificate with its five fields. It should also confirm that report card mode still rebuilds the report card layout.